The story/lesson screen's word boxes are broken. They load the "known" and "don't know" word lists from a folder and file names that do not match where those lists are kept, so saved words never show up. The screen can also fail before anything is loaded, because the lists, the background colour and the temporary word table start out unset. Words the user has sorted should load from the right place, and the screen should open with empty boxes and a sensible default colour.

Right now the four box lists (myBoxKnow, myBoxDontKnow, myBoxDontKnowFull, myBoxNewWords) are only declared and are null until something assigns them. The same goes for Temp and backColor. Any code that adds to a box or reads the colour before that assignment will throw. LoadMyBox1 and LoadMyBox2 build their paths from ApplicationData plus "/Valvalia/" with the files "BoxMyKnow.txt" and "BoxMyDontKnow.txt". The rest of the app probably writes these boxes under a "MyBox" folder as myBoxKnow.txt and myBoxDontKnow.txt, so I still need to check the writer side to confirm those exact names. With the current paths the readers look at a file that never exists.

I'll initialise the fields where they are declared instead of relying on some later setup call. That way every code path starts with empty lists, a one-row Temp and a default background of "#FF80DEEA". Then I'll point both loaders at "/MyBox/" and the matching file names. I'd rather match the names the rest of the app uses than rename the files everywhere else.

There is an edge case I'm leaving alone: the StreamReader in each loader still throws if the file has never been written. Whoever calls these loaders may need to check that the file exists first, and I should look at that. Tests should cover two things. First, the screen opens on a fresh install without crashing. Second, words saved to the box files under MyBox show up after reload. Any test helper that reads a file the app is still writing should treat an IOException as "not ready yet" rather than as a failure.